The index setup for ISETTING and the similar schema-check tables copies each index list into a throwaway local (local_ISETTING_idx, local_ISETTING_idx1) before adding entries. This makes simple definitions harder to read and review. The entries should be added straight to the list field, with identical index contents.

Right now the ISETTING setup creates ISETTING_idx as a new list. It then assigns that list to local_ISETTING_idx and adds ISETTING_KEY_IDX through the local. It does the same again with local_ISETTING_idx1 for ISETTING_PK. Both locals refer to the same list object, so they serve no purpose. The "1" suffix even suggests a second list when there is only one. I'll call Add on ISETTING_idx directly. The order of entries has to stay the same, because the comment says siIdxId counts from 1 in the order the entries are added: the key index is 1 and the PK is 2. I'll keep the explanatory comments where they are.

The same pattern appears in the other table classes in dbCheck707, dbCheck710 and dbCheck711, under names like value, idx, bk, bm, bs and bq. I'll clean those up the same way, including the ones that build an entry into p before adding it. Nothing changes at runtime. A test should still compare each table's index list: its count, siIdxId order, lKeyLen and siColIdxId.